The business singleton and behaviour-mode enum are still referenced as ValvatroBusiness and ValvatroBehaviourModeEnum in the menu bar option checks. The product now uses the Rvolution name, and code that still points at the old types will break or drift. Every availability check should use the Rvolution names.

This option's availability delegate reads ValvatroBusiness.Instance.CurrentBehaviour. It returns false when the mode is ParentalControlLockedByBehaviour or ReadOnly. Otherwise it goes on to inspect MenuManagerComponent.Instance.LastMenuComponent, and it returns false if that is a MoviesWithFavouritesScenesMenuComponent. The only problem is naming: the business type and its enum are being renamed to RvolutionBusiness and RvolutionBehaviourModeEnum. I update the references here and leave the logic untouched. I am not adding a type alias or a shim, because a half-renamed codebase is harder to read than one consistent name.

The same rename touches many other menu bar options and the status message warner. Each has its own ReadOnly and IsOffline checks, and I keep their differing semantics as they are. An example is the options that deliberately let AnonymousReadOnly through. Other files that still need a look probably include the enum and class definitions themselves. A test should confirm that this delegate still returns false for both the parental-control-locked mode and the read-only mode.